Several invoice record structures, TINVCURCD00Struct, TINVDOCTP00Struct, TINVDOCUSStruct and TINVSIMDTStruct, still declare field properties that nothing in this part reads or writes. Their rows are only held in collection wrappers. The structures should carry only TGLBReturn, so they stop implying a data contract the code does not honour.

Right now the lookup structures TINVCURCD00Struct and TINVDOCTP00Struct each declare fldId, fldDescription, fldReserved, fldSelectable and fldDummy20. TINVDOCUSStruct declares fldId and fldDescription, and TINVSIMDTStruct declares fldInvoiceId and fldLineId. The summary comments say these are lookup rows shaped like the other ...00 tables, and that nothing reads the DOCUS/SIMDT rows beyond their collection wrappers. As I understand it, none of these fields is written or read by any FillStruct or FillType in this part. They are dead weight that suggests a mapping which doesn't exist. The order structures (TORDCUSUPStruct, TORDESTMGStruct and others) are getting the same treatment, so I want the invoice side to follow one rule.

I'm cutting all four down to TGLBReturn and merging the two summaries into one that covers every structure that follows. Before I do, I need to confirm that no Base or Ext class, and no test, sets or reads any of these fields. If something does, that reference breaks the build and has to go too. A test should check that serialization of the collections holding these rows still round-trips.